After opening a saved project, the app never connects to the project's server, so its tree cannot load anything live the way it does after a fresh connect. Clicking the cover-page button also opens a file picker instead of showing the cover page. Starting a new project can leave stale content in the details pane. Opening a project should connect like Connect does, and the cover page should open in the details pane.

Right now OpenProject_Click reads the server from the project file, resets coverPage and calls ShowServer. It never connects, so grabber stays null or still points at an earlier server. Connect, by contrast, builds an MSSqlConnector, tests it, reads ServerInfo and creates a TreeGrabber. I will pull the connect, test and report steps out of Connect into a shared helper that takes the server name, authentication mode, user name and password. It returns null after showing the error message when the connection fails. OpenProject can then pass in the project's own Server.Name, WindowsAuthentication, UserName and Password. If that works, a new TreeGrabber is joined to the loaded Server instead of building a fresh one, because the loaded tree already has the user's edits. If the connection fails, grabber is set to null and the project still shows offline. The Connector property has no other use, so it can go. This file also needs the DataGrabber using for TreeGrabber.

The logo handler becomes CoverPage_Click. When there is a server, it puts CoverPage into Details.Content. NewProject_Click also has to clear grabber and Details, or old content stays on screen. Tests should check three things. Opening a project with an unreachable server shows the error and still shows the tree. A reachable one gets a joined grabber. A new project leaves the details pane empty.